The cancellation test for the resimulation pipeline passes a token that is already cancelled, so it only checks cancellation before any work starts. We want it to also cover cancellation that arrives partway through a simulation, so that mid-run cancellation still reports canceled and leaves the cache empty.

Right now `CancellationGivesCanceledAndEmptiesTheCache` calls `resimulationPipeline` with `new CancellationToken(true)` and a plain `Progress<CalculationProgress>`. The token is cancelled from the start, so the pipeline probably stops at its first check and never does real work. The assertions that the result is canceled and that `cache.tryGet(new Simulation.SimulationPtr(0, -1))` is None are then close to trivial. The harder case, where the cache may already hold partial state when cancellation lands, goes untested.

To trigger cancellation during a run, I'll add a small `IProgress<CalculationProgress>` that holds a `CancellationTokenSource` and calls `Cancel` whenever it gets a report with `percent > 0`. Reports at zero percent are ignored, so some work has started by the time it cancels. `Progress<T>` would not work here: it posts callbacks through the captured synchronization context, and the cancel could arrive late. The pipeline receives `cts.Token`, the test gets the more accurate name `CancellingMidPeriodGivesCanceledAndEmptiesTheCache`, and the existing assertions stay unchanged.